The MetaRow.RowType enum carries several alias names (Many, Optimize, Input, Grv, Normal) for the one multi-line value, Multy, and there are separate helper constants for it too. This makes code read as if there were distinct row kinds. All row checks should name the multi-line kind the same way.

In this file, the code that builds a cell's value tests row.Type against MetaRow.RowType.Many before it creates a MultyValue and adds it to m_Data. The XML save path also tests against Many before it emits the row's tokens. Many is only an alias of Multy, so behaviour is correct. But the enum also offers Optimize, Input, Grv and Normal for the same value, and readers of these checks across files would assume the kinds differ. I want to collapse the enum to Multy, Fix, Const and Unknown and drop the MetaRowType and stray RowType constant classes. Keeping the aliases as obsolete markers would leave the same confusion.

Once the aliases go, every use has to switch to Multy or it will not compile. Here that means both checks and the comment naming "Many and Fix". Since the values are equal, nothing changes at runtime. A test should pin down that multi-line rows still get a MultyValue and that their data still serializes.